Welder RISO and PRCD measurements are saved under their own value types, so reports and the export, which look for the regular RISO LNS, RISO PES and RCD types, miss them. They need to be stored and labelled like those standard measurements so they appear in reports and exports.

Today the data provider takes the value type straight from item.getMeasurmentType(). For welder results that is probably RISO_LNW, RISO_PEW or P_RCD, and the reports and the export read ValueRISOLNS, ValueRISOPES and ValueRCD, so these rows are never picked up. I could teach every reader about the welder types, but that spreads the special case across many places. Instead I remap at save time: RisoLNW goes to ValueRISOLNS, RisoPEW to ValueRISOPES, and PRCDTestResult to ValueRCD. Any other item keeps its type, and the check that skips -1 still drops empty measurements. Older data may already be stored under the welder types, so the dictionary's generic-word switch also maps P_RCD, RISO_LNW and RISO_PEW to the same labels as their standard types.

The existing test already queries the PE-side details of a welder RISO by type. It should now look for ValueRISOPES instead of RISO_PEW. It should pin that the value, limit and Un are "0.8", "1.0" and "500 V", and that the VAL_RPE_RPE_Value key does not leak into that row. The RPE and RCD checks stay alongside it.